The host code lists every GameObject in the scene in three separate places: when a scene loads and the old objects are cleared, when an object is looked up by name, and when all objects are shown. Each place spells out the same Unity lookup and cast. I want one shared way of getting "all objects" so these paths cannot drift apart, with no change in behaviour.

Right now scene loading iterates `UnityEngine.Object.FindObjectsOfType(typeof(GameObject))` directly and leans on foreach's implicit cast to destroy each one. `Find` does the same lookup followed by `Cast<GameObject>()` and a name match. `Show` repeats the lookup and cast, then adds `ToArray()`, when no names are given. That is the same idea written three slightly different ways. I'll add a small static helper next to `Fields` and `Scripts`, which already follow this pattern. It returns a `GameObject[]` built with `Cast` and `ToArray`, and all three sites will call it. I'm returning an array rather than a lazy sequence because `Show` needs an array for indexing and `Length`, and scene loading destroys objects while it walks the list. A snapshot keeps that loop independent of anything Unity does to its object list during destruction.

`Find` will now build the full array before `FirstOrDefault` instead of stopping at the first match. That is a minor extra allocation and changes nothing observable. No other call sites need to change. A test should check three things: loading a scene still clears every prior object, `Find` still returns the named object or creates one when `make` is set, and `Show` with no arguments still covers every object.